Script functions report back to the interpreter through eScriptReturnCode, but the values in use are a confusing mix: scrSuccess, scrContinue, SUCCESS, FAILURE and eCompleted all appear across the scripting code. None of them says what the interpreter will do next, and several seem to mean the same thing. We want one small, consistent set of return codes named after what actually happens next. Every script function and test should use that set, and script behaviour should stay the same.

In this file both functions bail out early with scrSuccess when there are no args, when parent_object is null, or when it is not a TextObject. The first function also ends on scrSuccess. text_debug returns scrContinue in two places: after clearing obj.text when neither joystick button 4 nor keyboard key 292 is held, and at the end after writing the timing text. As far as I can tell, all of these mean "this instruction is done for this frame, call me again", so scrSuccess and scrContinue are probably just two names for the same outcome. Elsewhere the same idea is spelled SUCCESS. FAILURE really means "skip to the next instruction", and eCompleted means "stop the script". The names describe a result, not what the interpreter does, and that is why they multiplied.

I'm replacing them with names that describe the interpreter's next step: Wait, NextInstruction and Exit. I could keep the old names as aliases, but that would keep the ambiguity alive, so I'm renaming every use instead. The key point is that each mapping must keep the current behaviour. Every scrSuccess and scrContinue here becomes Wait, including the early guard returns, so a text object with missing args still just idles. I also need to update the enum definition, the interpreter's handling of these values, and the other script functions: the camera, render and sound scripts. The camera test currently asserts SUCCESS from looping before the map exists. It should assert Wait, which pins down that a script with nothing to do yet keeps waiting.